The whiteboard drawing code misbehaves in several small ways. Deferred repaints run on a timer thread rather than the window's thread, and a repaint requested while a deferred one is running can be lost, so the board may not show the latest state. Graphics objects and a font are created on every paint and never released, which leaks GDI resources over a long session. Exporting the board also ignores names like "Board.JPG" or "board.jpeg" and writes them as bitmaps. Paints should run on the window's thread and never drop the last request. Resources should be freed, and export should recognise these endings in any case.

The parameterless DoPaint hands pictureBox1.CreateGraphics() straight to the overload and never disposes it. When a paint is throttled, a System.Timers.Timer of 30 ms is started. Its Elapsed handler, PaintTimer_Elapsed, runs on a thread-pool thread. It stops and disposes the timer, calls DoPaint, and only afterwards sets PaintTimer to null. The comment there says this is on purpose: a throttled call inside the deferred paint returns instead of starting a second timer. So any request that arrives while the deferred paint is running is lost, and the board can show a state older than the last change. PaintTimerTemp has the same cross-thread problem. The form's data is changed on the UI thread, so painting from the pool thread races with those edits.

The least intrusive fix is to keep System.Timers.Timer and set SynchronizingObject to _DH_Client._main_frm, so Elapsed is marshalled onto the window's thread. I could switch to a Windows Forms timer, but that would change the type of PaintTimer and the handler signatures for little gain. Once paints run on the UI thread, the order in PaintTimer_Elapsed can flip: clear PaintTimer first, then call DoPaint. A request made during that paint, or a throttle hit by the paint itself, then gets its own timer, so the last request is always shown. The old comment has to be rewritten to describe this, because it currently explains the opposite behaviour. For the Graphics, I wrap CreateGraphics in a using block. The settings dialog calls DoPaint(_main.pictureBox1.CreateGraphics()) the same way, so it needs the same treatment. The font near the end of the drawing routine is probably created inside that method, so disposing it when the method finishes is enough. I should check that nothing returns early before that point.

In ExportWB the checks compare case-sensitively, so ".JPG" or ".GIF" falls through to a bitmap, and ".jpeg" is never treated as JPEG. I lower-case the name for the jpg, jpeg and gif checks. The doc comment should then state that any case is accepted and that jpeg counts as JPEG. Names that match none of these still end up as bitmaps, as before.

A test should do three things. It should trigger a burst of paints inside the throttle window and confirm that the final state is drawn, including a request made during the deferred paint. It should check that the timer callbacks run on the form's thread. It should export to "x.JPG", "x.jpeg" and "x.Gif" and check the format of each written file. A longer run of repeated paints should also show no growth in GDI handle count.